When the player has not yet entered a company name, the founding news text ("… is founded!") is built from an empty name and reads oddly. It should fall back to the default company name, "My Company", until the player sets a real name.

The localized news string gets the company name through a logic-value lookup. Case 100 simply returns `m_S_CompnayName` from `GameLogicData_LoadSave`. A fresh game has probably not set that field yet, so `News_0001` comes out with a blank subject. I'll add the fallback at that lookup. If the stored name is null or empty, it returns `UI_Common_String.Default_MyCompanyName`. I'm not seeding the save field with a default instead, because that would make an unset name look like a chosen one and could leak into saves.

The existing test only covers the named case. I'll extend it so it first reads the text with no name set and expects it to start with "My Company is founded!". Then it sets "Nicot Tobacco" and expects that name in the text. This pins both branches on the same localize object, and it shows the name is read fresh on each call rather than cached.